REST requests whose JSON omits, or sends null for, a nested collection or nested object property currently crash during deserialization with a null reference. A missing or null member should instead leave that part of the record as it is, so clients can send partial payloads without server errors.

In these REST interface wrappers, the collection property setter calls value.LoadCollection(sdt.gxTpr_Atadsfuncionario), which fills the record's existing list in place. The nested-object setter assigns sdt.gxTpr_Cargos = value.sdt, so the record then shares the wrapper's instance. Neither setter checks value. When the serializer hands in null, because the client sent an explicit null for that member, the first dereferences null, and so does the second. I'm guarding each with a value != null check so a null leaves the record's current collection or object alone. I'm not clearing or replacing it, because the collection setter is built to load into the existing list, not swap it out.

The same unguarded LoadCollection pattern appears in many other wrappers (Tipos, Aregs, Reportes, Attachment and so on). They all need the same one-line guard. Any other nested-object setter like the Cargos one probably needs a look too. A test should send null for both kinds of member and confirm deserialization succeeds and the existing data is untouched. It should also confirm a non-null payload still loads as before.